Payment limits read from the XML config come out wrong on machines whose locale uses a comma as the decimal separator. A Cash_Value such as a decimal or thousands-grouped number should parse the same on every machine, so players everywhere get the intended limits.

Right now PaymentLimitData reads Cash_Value with the plain float.TryParse overload, which uses the current thread culture. On a German or French system "12.5" either fails or reads as 125, and a failed parse silently leaves mCashValue at 0, because the comment says a bad value must not fail the whole parse. So the bug shows up as a wrong or zero limit rather than an error. The fix is to parse with CultureInfo.InvariantCulture, which needs the System.Globalization import. I keep TryParse and the ignored return value so the existing "bad value means 0" behaviour stays.

I also pass NumberStyles.Float | NumberStyles.AllowThousands, the same styles the default overload uses, so exponents, leading signs and grouping commas like "1,000" are still accepted, now with invariant separators. Other float or int parses of config attributes in the project probably have the same locale problem and should be checked. A test should parse "12.5" and "1,000" with the thread culture set to de-DE and expect 12.5 and 1000.